When the graphics menu opens, it immediately forces the screen to whatever resolution the slider points at. A player running at a size the slider has no position for, such as 1440x900, loses it just by opening the menu. That size should be kept until the player actually picks a resolution.

Right now the menu's per-frame update applies quality and fullscreen from the widgets, then calls resolutionUpdate unconditionally. As the comment there says, Screen.SetResolution runs every frame, not only when the value changes. So as soon as the menu is active, the slider's current position overwrites the real screen size. When the current size matches no slider position, the player's setting is silently replaced.

I could track the previous slider value and apply only on change. The simpler rule is to call resolutionUpdate only while resolutionLevel's GameObject is active, which means only while the slider is open. Opening the menu then leaves the screen alone, and a deliberate visit to the slider still applies immediately. I also need to update the class summary to match. For the test, I'll set 1440x900 fullscreen, open options, press Submit, wait, and assert the screen is still 1440x900.